The enemy scripts name their local position variables carelessly. In EnemyE12, both ray origins are called spriteLeft1 and spriteLeft2, even though rays are cast both left and right from each. The hit-effect spawn point is called spriteLeftCenter. The sibling enemy scripts have the same problem with names like vector1, obj, Big, Next and Jump. Readers are misled about what these values are. The names should describe what each value is, and the behaviour must stay exactly the same.

In RaycastCheckDirection, EnemyE12 builds two origins at the enemy's x. One is 0.15 above the pivot and the other is 0.55 above it. It casts a right ray and a left ray of RayLength from each, and fills rayCheckRight1/Left1 from the lower origin and rayCheckRight2/Left2 from the upper one. The names spriteLeft1 and spriteLeft2 imply a left-side point, which is wrong, since the origin sits at the centre x and feeds both directions. HitDie spawns Hiteffect at y + 0.2 from a variable named spriteLeftCenter, which is also misleading.

I rename these locals to lowOrigin, highOrigin and effectPos. They say what each value is for, and they pair naturally with the existing 1/2 suffixes on the ray fields. I am not reworking the ray logic or pulling the offsets into shared fields. That would be a behavioural refactor, and the direction-resolution rule for when both sides hit needs to stay exactly as it is. Only local names change. The offsets, RayLength, LayerMask, debug colour, and the 0.5 s destroy on the effect all stay the same.

The same naming problem shows up in the other enemy scripts, so I apply the same vocabulary there for consistency. In EnemyE14, the throw impulse becomes throwForce and the ray origins become lowOrigin and highOrigin. EnemyE15 uses fire, effect and endPos, and EnemyE18 uses textPos. Every use inside each method has to follow its rename. No test can observe this change. I only need to confirm that the project compiles, and ideally that the enemies still turn at walls and spawn effects where they did before.